Pressing Back in the gun store sometimes takes the player to the wrong screen. If the same panel appears more than once in the navigation history, an earlier entry can be dropped instead of the current one. Back should always return to the screen opened just before.

The back handler in GunStorePagePanel closes the last entry in DataManager.Instance.uiPanels. It then calls Remove on that same value and opens the new last entry. List.Remove deletes the first matching element, not the last one. The entries are probably panel identifiers such as EnumUIType, so duplicates are likely. Take a history where the store was opened, then another panel, then the store again. Remove drops the earlier store entry and leaves the current one on top. Back then reopens the store, and the history is corrupted from then on. RemoveAt(Count - 1) pops the top by position, which is what the code means to do. It also skips a linear search.

The same pattern is in every panel's back handler, including SelecetGunPanel, TaskPanel, Roleupgrade, ChoiceLevelPanel and GoldAndDiamondShopPanel. All of them need the same fix. When only one entry remains, the following OpenUI indexes Count - 1 on an empty list. This fix does not change that, and it still needs a look. A test should push a duplicate history such as Main, Store, Upgrade, Store and press Back. It should then assert that the list ends as Main, Store, Upgrade and that Upgrade is the panel that opens.